When a user uploads a letterhead with two sides of A4 and agrees to apply it to the mailing, it is correctly refused, but the mailing window does not recover cleanly. Afterwards the user should see the preview-failure message, find the stored letterhead choice back at "Please select", have a usable form, and be able to pick another stored letterhead and get a correct preview.

The refusal path is where things break. Before the cached preview images are deleted, pctPreview.Image is disposed, because Image.FromFile keeps the file locked. It stays assigned, though, and it is disposed without checking for null. If the window repaints while the failure message box is open, it draws an image that is already disposed. So I check for null before disposing and set the image to null in both places that release it. The overlay routine has a related problem. It passes a FileStream it never keeps to PdfStamper, and iTextSharp.LGPLv2.Core's stamper leaves that stream open. The next overlay of the same document then cannot create its ".withBG.pdf" file. I keep the stream in a local and close it in the finally block after the stamper has closed, so the stamper can flush before the stream goes away.

The test extends the existing upload scenario. It adds one more DialogResult.Yes to answer the apply question. It checks the exact failure text, that the choice resets to "Please select", and that form.Enabled is true. Then it picks head.pdf and checks the blue band in the preview. A one-second sleep comes first, because a letterhead downloaded in the same second would be written over the refused one's file.